In the header-click handler that orders the modal table by frequency, stiffness, damping or mass, the comparison loop stores its result in a local called "Sorted". That name is misleading: it is set to 1 when an adjacent pair of modes is out of order and has to be exchanged. Please rename it so the sort code reads correctly. Sorting behaviour must stay exactly as it is.

The handler runs a bubble sort over Modes. For each adjacent pair j and j+1, it resets an int flag to 0. The flag becomes 1 if the clicked header (lbModalHeaderFreq, lbModalHeaderStiffness, lbModalHeaderDamping or lbModalHeaderMass) matches the sender and Modes[j] compares greater than Modes[j+1] on that property, each value scaled by Lowest. When the flag is 1, the two entries are exchanged through Temp. The flag is named Sorted, but it means the reverse: "this pair is not in order and needs a swap." Anyone reading "if (Sorted == 1)" followed by an exchange will stumble. The fix is simply to call it Swap, in the declaration and at every use inside the inner loop.

I could turn the flag into a bool, or fold the four conditions into one comparer. That would widen a readability fix into a behavioural one and make review harder, so I am keeping the int and the existing structure. I still need to check that no other code in the method refers to the old name. Because this is a pure rename, any test only has to confirm that clicking each header still produces the same ordering as before, both ascending and with Lowest reversed.